The in-game test setup only knows one plain monster, a sword card and a stage. That leaves no way to test sword skills, shadow-clone reinforcement, poison bites or ranged arrow attacks in battle. The setup needs named ids for these, so battle tests can exercise those behaviours.

InGameSetup currently exposes StageId, SwordCardId and a single MonsterId (10010, a small claw-using LowMonster). The new quest battle tests need more than that. The poison test starts a quest with a venom monster and checks that the poison ticks and then wears off. Other scenarios probably need an archer that shoots projectiles and two action skills, a 30 SP near attack and a 50 SP reinforcement that makes shadow clones. Writing raw ids into each test would hide what those numbers mean. So I'm adding named constants next to MonsterId: SwordSkillId 10200, ShadowSkillId 10300, VenomMonsterId 10020 and ArcherMonsterId 10030. Each gets a comment saying what the id is in the data tables. I'm also noting that 10010 attacks with a claw.

These ids are only useful if the matching entries exist. Rows in ActionSkillTable, MonsterTable and ProjectileWeapon bullet 1 need to be present or added in the test resources, and I still need to check that. The venom comment gives 7 damage a tick for 3 s, once every 30 s. The poison test pins that down as 14 damage in total: one tick at once and one 2 s later. It also checks that the status colour returns to white and the poison component is removed.